The all-settings page still lives under the old Plugin_DOPS_200 namespace, and its designer file builds the confirmation header from the 200 configuration namespace. The rest of the plugin is moving to Plugin_DOPS_300, and the user controls it places on this page already sit in the 300 namespace. The page should belong to Plugin_DOPS_300, so that the plugin builds and is consistent as the 300 variant.

The designer half of UserControlAllSettings opens in the Plugin_DOPS_200.Forms.Components namespace. Both InitializeComponent and the field declaration use the fully qualified type Plugin_DOPS_200.Forms.Components.Configuration.ConfigurationConfirmHeader. The code-behind half is being moved to Plugin_DOPS_300.Forms.Components. Partial class halves only merge when they share a namespace, so this file has to move with it. Otherwise the compiler sees two separate types, and the designer fields such as flowLayoutPanel1 and configurationConfirmHeader1 are missing from the logic half. UserControlAnalogOutput and the configuration components already use the 300 namespace, so the old qualified name for ConfigurationConfirmHeader would probably no longer resolve.

I keep the change to a straight rename. I point the namespace and the two qualified references at Plugin_DOPS_300, and I leave the layout and the resource manager alone. The .resx is tied to the class by its full type name, so I still need to check that the embedded resources resolve under the new name. I should also search the rest of the project for leftover Plugin_DOPS_200 references. A check should confirm that the project builds and that the settings page opens with the confirmation header and its child pages in place.